In isPreTillageValid, the local flag for the "do not count pre-May 15" pre-tillage spreading practice is called mgtPreMold. The name has nothing to do with the practice it reads, which makes the spring pre-tillage check confusing to read and maintain. Rename it so it plainly refers to the May 15 practice. Behavior must not change.

Today isPreTillageValid reads three bits from cy.SpreadingPracticesMask. One of them is Manure_Apps_pre_tillage_do_not_count_pre_May_15, and it is stored in a local called mgtPreMold. That local feeds the spring term t1, which is isSpring and not the May flag and not inCompliance. "Mold" looks like a typo or a leftover, because nothing in the method relates to mold. A reader could easily think the spring branch checks some unrelated practice.

I'm renaming the local to mgtPreMay so it matches both the enum member it reads and the corn flag, mgtCorn, next to it. The local is used only inside this method, in its declaration and in t1. Both spots get the new name, and nothing outside the method needs to change. Logic, enum values and the fall term t2 all stay exactly as they are. A test, if one is added at all, only needs to confirm that existing spring and fall results are unchanged.